The scheduled-task code for the auto-resume feature is hard to read and easy to get wrong. The COM objects for the Task Scheduler service, the root folder and the task are held in one-letter locals (e, h, p, x). The same letter also means different things in different methods: h is the folder in Disarm and the service in the read-only test. Someone reviewing the release order or the task checks has to keep remapping them. I want these locals to have descriptive names that stay the same across every method, with no change at all in behaviour.

Four methods in this class talk to the Windows Task Scheduler COM API: Disarm, the registration method that calls Definition, PreviewTaskXml, and TestMissingTaskReadOnly. Each one creates a "Schedule.Service" instance, calls Connect, usually fetches the root folder with GetFolder("\\"), and sometimes looks up a task with GetTaskOrNull. All of them hold these objects in dynamic locals and release them in a finally block, in reverse order of acquisition.

The locals have opaque one-letter names, and the names do not line up between methods. In Disarm and the registration method, e is the service and h is the folder. In TestMissingTaskReadOnly, h is the service, p is the folder and x is the task, while in Disarm p is the task. Because the folder is h in one method and p in another, a reader checking that the finally block releases the right things has to re-derive the mapping every time. This matters most in Disarm. There the code releases the task, nulls it, looks it up again and throws if it still exists, so a mix-up between task and folder would be a real bug that is hard to spot.

My plan is to rename the locals consistently: service for the scheduler service object, folder for the root folder, task for any looked-up or registered task. The registration method already uses definition and task, so only e and h change there. PreviewTaskXml changes only e. I considered pulling the shared connect-and-get-folder sequence into a helper, but that would change how ownership and release flow through the finally blocks, and it would make a purely mechanical change harder to review. Keeping each method's shape and release order the same means the only thing a reviewer has to check is the names.

There are a few edge cases to keep intact. Disarm must still release the old task and set it to null before the second GetTaskOrNull call. That way, if the second lookup throws, the finally block does not release an object that was already released. The action check, with its exactly-one-action condition, the IsOurAction call and the Turkish error messages, stays word for word. The finally blocks keep their order: task first, then definition if present, then folder, then service. In TestMissingTaskReadOnly, the task variable is assigned twice. The first result is null whenever the code goes on to the second lookup, so nothing is leaked, and that stays the case after the rename.

Nothing outside these methods should need to change. The locals are private to their methods, and Definition already names its parameter service, so the call sites now read Definition(service, run), which is consistent. Release and GetTaskOrNull take dynamic arguments and do not care about the caller's names. I still want to check that no other method in the class uses a field or local named service, folder or task that would now shadow or conflict. Since these are method locals, that is probably not an issue.

For testing, behaviour must be identical. TestMissingTaskReadOnly itself is the useful check. It should still report that the missing task and the repeated absence check passed, without creating or deleting any task. PreviewTaskXml should return the same XML for a valid run folder. A build is enough to catch a missed rename, because dynamic locals still have to be declared. If a scheduler is available, an arm-then-disarm round trip confirms that Disarm still removes only our own task.